HeaderTrx.InitValue leaves Call_Sign, Vessel_ID and Vessel_Name null while every other string field starts as empty. Code that reads or concatenates these fields after initialisation has to special-case null. All string fields should come back empty so initialised records behave consistently.

HeaderTrx.InitValue creates the record with new and then sets most string fields to "" one by one. Call_Sign, Vessel_ID and Vessel_Name are skipped, so they keep the default of null. The comment even warns about it. Any consumer that trims, compares or writes these fields has to guard against null for just these three. The simplest consistent fix is to assign "" to them alongside the neighbouring fields and drop the warning from the comment. I prefer that over adding null checks at each caller. Field initialisers on the type would also work, but they would break the pattern where InitValue is the single place defaults live.

The same gap exists in sibling records: Container.ISO_SizeType, House_MFTNo in two headers, and the cargo record. They should get the same treatment, and the remaining InitValue methods probably need a look too. The test should pin down that, after InitValue, Call_Sign, Vessel_ID and Vessel_Name are "" and not null.